The raid test skips the farm's Play button. It asks the UI manager for GoToRaid directly, so the path a player takes on a fresh start is never tested. On that path, Play first brings up a potions reminder and then a low-potions popup with a raid choice. The test scenes also build their NGUI roots as "UI Root" with an "Overlays" child. The game's code looks windows up under "/RogueUI/Camera/…" and "/RaidUI/Camera/…", so those lookups fail in tests. The scenes should match what the game expects, and the raid test should start from Play and follow that flow.

The host tests click UI by path. The farm's paper label is at "UI Root/Camera/HUD/TopLeftAnchor/DefenciveProgressBar/Label". The matching popup and level end are at "UI Root/Camera/Overlays/…(Clone)". The farm and raid levels build exactly that: a root named "UI Root", a camera, and an "Overlays" child that the UI managers use as OverlaysRoot. The game's own code, though, finds things like "/RogueUI/Camera/HUD/BuildButton", "/RogueUI/Camera/BuildingModeUI(Clone)" and "/RaidUI/Camera/MatchingPopup(Clone)". Any game path that looks up UI that way finds nothing under the test scenes. The raid test avoids that problem only because it never presses Play. It calls RequestAction(null, GoToRaid) on the RogueUIManager itself.

So I am renaming the roots to RogueUI and RaidUI and dropping the Overlays child. Each manager's OverlaysRoot becomes the camera, so windows sit as siblings of the HUD, the way the game's lookups assume. I could have kept "Overlays" and taught the tests both layouts. That still leaves the game's absolute paths broken, and the scene is the thing that is wrong, so the scene is what I change. While I'm in the level builders I'll also pull out the repeated one-component roots and the touch collider and reader, which both levels build identically, into shared helpers.

With the real layout in place, the raid test can press "RogueUI/Camera/HUD/PlayButton". On a fresh start that first shows a potions reminder as a TutorialMessagePopup, and later a low-potions popup with a raid button. The test scenes need both prefabs, so the prefab registry gets a TutorialMessagePopup built with the fields the component expects. It also gets a BrewMorePotionsPopup whose RaidButton sends GoToRaid and whose BrewButton opens the skills menu.

The flow has timing I have to respect. I'll retry the Play click until the reminder appears under the camera. Then I'll keep tapping the reminder until a click no longer finds it, since a tap should put it away. Then I press Play again and the popup's RaidButton, expecting that popup to appear right after the second Play. I still need to check whether CheckConditionsBeforeRaid shows it synchronously or whether it needs an Until. After that come the matching popup's AttackButton under "RaidUI/Camera", the surrender button under the raid HUD, and LevelEnd's ReturnButton, now directly under the camera.

The paper expected after the raid is read before Play: current paper minus GetFindNextCost. Going through the popups probably spends nothing extra, but I should confirm that neither the reminder nor the brew popup touches resources. If one did, the final assertion on paper plus the bot's 100 would be off. The farm test's paper label path also moves to the RogueUI root. The method's comment should describe the fresh-start sequence so a later reader knows why Play is pressed twice.

The test should pin down several things. Play on a fresh farm leads, through the reminder and the low-potions popup, to the matching popup. The hero destroys the storage with one star seen by the client. Surrender and return land back on a loaded farm. Both the farm's and the server's paper end at the pre-raid value plus 100. The farm test should still see its paper label update under the renamed root.